The shared control enums can't be used from other projects: the module is not public, so forms elsewhere can't write things like Enums.ControlStyles.DateField. Those forms also use member names the enums lack. Calling code should compile unchanged, with the names meaning the existing values.

Right now Enums is a plain Module, which defaults to Friend, so ControlStyles, FilterStringModes, IconTypes and InvalidDateActions are invisible outside this assembly. The new forms that import A_Controls_Net, such as frmAfspraak, reference Enums.ControlStyles and Enums.IconTypes directly, so the module has to become Public. The calling code also uses names like A_Text, Number, Time, Custom, UserControl, Standard, OK_Required, UseMinimumDate and ResetControl. Renaming the existing members would break current callers. So I add them as aliases whose values are the existing members (Standard, Numeric, TimeField, Characters_Allowed, No_Filtering, Blank, Exclamation, Set_To_Zero). No new numeric values appear, and any Select Case or stored value keeps working.

The catch is that duplicate values make ToString and Enum.GetName ambiguous. InvalidDateActions value 0 now has three names, and which one is returned is not defined. I need to check that nothing persists or compares these enums by name. A test should pin that each alias equals its target's integer value, that Enum.Parse accepts the alias names, and that the module is reachable from a referencing assembly.